ResetCachesCommand checks permission only by user name, so anyone called "admin" in any tenant can reset the shared caches. Resetting should be allowed only for the admin of the dbo (global) tenant. Admins of other tenants should get an access-denied error.

Today ExecuteAsync compares currentUserContext.UserName to "admin" and throws AccessDeniedException otherwise. It never looks at the tenant, so an "admin" account in an ordinary tenant such as "acme" passes and resets every resettable cache, which likely affects all tenants. I want the check to cover both the name and the tenant. The current user context already has a helper, EnsureDboAdmin, which I expect performs exactly that combined check and throws the same access-denied error. Calling it keeps the rule in one place instead of adding a tenant comparison inline here. The AccessDeniedException import then becomes unused in this file, so it can go.

A test should build an admin context for TenantConstants.GlobalContextKey and check that the reset succeeds. It should then use the same user name in tenant "acme" and assert AccessDeniedException. An empty cache list is enough for the allowed case.